Server error codes are compared against bare numbers in RegistManager's failure handlers. 100 and 102 mean a session failure and 200 means the user already exists. The same session check is copied into many other managers. These magic numbers are hard to read and easy to get wrong. The wanted outcome is that every handler refers to these codes by meaningful names, and that behaviour does not change.

In RegistManager, two failure handlers test `nobj.head.err_code` against 100 or 102 and send `onSessionFailed`. They treat 200 as its own case and show dialog 29. The other nonzero codes follow the retry-then-title path. NetworkCtrl already has named codes such as `ERROR_ID_NONE` and `ERROR_ID_USER_INVALID_PASSWORD`, and some managers already use them. The session and user-exists checks, like several `err_code != 0` checks, are still written as literals. So the fix is to use NetworkCtrl constants for the session-unauthorized, session-expired and user-exists codes. I will not define local constants in each manager, because that would scatter the same numbers across files again. The constants need to exist on NetworkCtrl with exactly the values 100, 102 and 200. That is the one point where behaviour could shift, so I need to check it.

The same literal checks appear in VersionCheckManager, RegistrationCheckManager, PresentManager, AdClickManager, BackendManager, AppleReviewManager, CommandManager and OptionManager's many handlers. I will update all of them together so no copy keeps the raw numbers. The branch order and the dialogs each handler shows stay the same. A test should feed each handler codes 100, 102 and 200, plus some other nonzero code. It should confirm that session failures still route to `onSessionFailed` and that RegistManager still shows dialog 29 for an existing user.